DoWorkAsync reports a final 100% progress even when the work already reported completion, so callers receive a duplicate finish. It can also throw when a pending state read ends cancelled or faulted. Completion should be reported exactly once, and only when it has not been reported yet.

Right now the closing check looks at `state` after the drain loop. That loop only ends when `TryRead` fails, and `TryRead` then leaves its out value at the default. So `state.Progress` is probably whatever the default holds, not the last real progress. The synthetic `OperationProgress(string.Empty, 1)` therefore goes out almost every time, even when the work's own final report was already 1. Separately, the main loop yields `tasks[1].Result` whenever the read task `IsCompleted`. That is also true for a cancelled or faulted read, and in that case `.Result` throws instead of the loop simply moving on.

I'll keep a nullable `last` that records every state actually yielded, from both the main loop and the drain loop. The final check then uses `last`, and it still emits the completion when nothing was ever yielded. Tracking this explicitly is cleaner than trying to rescue the value from the out parameter. I'll also switch the read check to `IsCompletedSuccessfully`, so only reads that really produced a value are yielded. Tests should cover four things: work that reports 1 gets no extra final item; work that stops below 1 gets exactly one; work that reports nothing still gets one; and a faulted run gets none.